When a player sets the sanctuary (PvP) formation for a round, the panel clears its own working dictionary of changes afterwards. The character's formation for that round must keep the chosen hero regardless, and other rounds must stay untouched. We need a test that guarantees this.

OperationChangeSanctuaryFormation takes a round index and a dictionary mapping character UIDs to positions, and running it through OperationCore.Instance.DoOfflineOperation should update character.FormationForSanctuary for that round. The panel reuses its changes dictionary and clears it once the operation is sent. If the operation or the character keeps a reference to that same dictionary instead of its own entries, clearing it would silently empty the stored formation. I still need to check how the operation applies the changes. Either way, the behaviour should be pinned by a test rather than left to whichever copy happens to be made.

The test seeds a sanctuary-capable character with the existing Seed and Play helpers. It applies a change that puts the character's own UID at position 2 in round 1, then clears the dictionary. It asserts that round 1 still maps that UID to 2 and that round 0 stays empty, so the change does not spill into other rounds either.